The comparison view marks class IDs present on both sides with the literal "Both", and the "differences only" filters in the UI compare against that same hard-coded text. These must stay in agreement; a typo or later rename would quietly break filtering. One shared definition is wanted.

The comparison method in ClassIdDataBase builds a dictionary keyed by a formatted "0x{id:X8} name" string. Each value is either "Both", when the ID is in both the target's set and the other set, or "<name> only". The window code filters rows twice, in LoadData when _differencesOnly is set and in ShowOnlyDiffs_Click. Both times it checks row.Value != "Both" against its own copy of the literal. Nothing ties the producer and the consumers together. If the label is ever reworded, the filters would quietly stop excluding shared rows.

I'll put a public const string Both on ClassIdDataBase, which owns the row format, and use it in the producer and in both filter sites. An enum value would be cleaner in principle, but the dictionary values are displayed strings and also carry "X only". A string constant keeps the display unchanged. One edge case is a target whose Name is "Both", but its row would read "Both only", so it can't collide. A test should check that a shared ID maps to exactly ClassIdDataBase.Both and that the differences filter leaves out only those rows.